The code in the bill-of-materials editor (namespace WaWi.Stückliste) is full of casts that do nothing: `(IWin32Window) this` on every `MessageBox.Show` and `ShowDialog` owner, `(object)` on tags and on arguments to `DeleteItem`, `(string) null`, `(Control)` on an active control, and a doubled `(SingleObjects)(object)` cast. They make the import, rich-text and position-editing paths harder to read and review. The wanted outcome is a cleaner file that behaves exactly as before: same dialogs, same owners, same messages and the same list handling. The same cleanup is going on elsewhere in the WaWi code.

The methods in question build message boxes and modal dialogs for the import flow, the rich-text position editor, catalog and regular item editing, and nested bills of materials. Every one of these calls passes `(IWin32Window) this` as the owner. Since `this` is a form or control, and that type already implements `IWin32Window`, the cast is an implicit reference conversion. The same is true of `(object) tag` passed to `DeleteItem` or assigned to `selectedItems.Tag`, of `(string) null` in the conditional that stores `RichText`, and of `(Control) richTextDialog.ucRtf` assigned to `ActiveControl`. None of these casts changes which overload is chosen or what happens at runtime. They are noise.

My plan is to strip them mechanically and change nothing else. For each call I have to make sure that removing the cast cannot move overload resolution to a different method. The owner argument to `MessageBox.Show` resolves to the `IWin32Window` overloads because a form converts to that interface, and no other first-parameter type competes with it. `ShowDialog(this)` likewise resolves to the owner overload. In the ternary, `text == "" ? null : richTextDialog.Rtf`, the other branch is a string, so the type is still string. The `ActiveControl` assignment works as long as `ucRtf` derives from `Control`. That looks very likely, but it is worth a compile to confirm.

The one cast that needs more thought is `((SingleObjects)(object)this.stklst.DataTable["Objekte"])`. The intermediate `(object)` exists only to force a reference conversion. Dropping it is fine if the indexer's return type already converts to `SingleObjects` through an explicit cast, either as a base type or as `object`. If the indexer instead returns some unrelated type with a user-defined conversion, the meaning could change, so I will check the indexer's declared type before touching it. That line also calls `zdt.Clone()` and throws the result away. That is odd, but it is not part of this cleanup, and I am keeping it as it is, without any judgement on it.

I am also not touching the control flow. The `RowCount != 0` prompt, the Yes/No/Cancel save prompt, the `SCNr.Next` label-row handling, and the delete-and-reinsert at `selectedItems.Index` all stay the same. The other files in this sweep do the same kind of thing: they drop `(object)` on list items, `(ZephirDate)null` comparisons, control-type casts such as `((CheckBox)cb…).Checked`, and an `as IList`. So the approach is consistent across the project rather than being specific to this file.

The edge cases come down to compile-time meaning. If some helper overload took `object` as its first parameter, removing a cast could in theory change which overload binds. For `MessageBox.Show` the first parameter is either `string` or `IWin32Window`, and `this` is not a string, so the result is unambiguous. For `DeleteItem(tag)` I should check whether `stücklisteEditLV` declares more than one `DeleteItem` overload. If an overload takes the tag's concrete type, the call would now bind to it, so that needs a look.

As for testing, a cleanup like this is mainly pinned down by a clean build with no new warnings. A behavioural test should confirm three things. First, the import refuses to proceed and shows the exclamation box when `ztbNummer` is empty. Second, editing a rich-text position to empty text stores `RichText` as null. Third, editing an item whose serial/batch state changes still removes or inserts the label row beneath it. Any of these can be run by hand, and the results should match what users see today.